The Settings property that holds the logged-in user's password has an unclear name, LoggedInFissure. Every web service call passes it next to the user name and VerifyHash, including the roster-view lookups for assistant coaches, coaches, managers, parents and team fans. A reader cannot tell from the name what value is being sent. The property should be named for what it holds, and every place that reads or sets it should use that name. Requests must not change, and users who are already signed in must keep resuming their session without logging in again.

Right now, when isThisForRosterView is true, each roster branch in this file calls a details method on Settings.WebService. These are SelectUserAssistantCoachDetails, SelectUserCoachDetails, SelectUserManagerDetails, SelectUserParentDetails and SelectUserTeamFanDetails. Each call passes the role's ID, then Settings.LoggedInUserName, Settings.LoggedInFissure and Settings.VerifyHash. It then builds the model object from the returned DataSet. The third argument holds the password, but the name does not say so. That is the whole problem. The logic is fine, and only the name misleads.

I will rename the property to LoggedInPassword. I will not add a second, well-named property beside the old one. Two names for one value invite them to drift apart, and a full rename lets the compiler find every stale use for me. That means the change reaches far beyond this file. The declaration in Settings needs the rename, as does every web call that passes it. Those calls include SelectTeamDetail, GetTeamAgeLevel, SelectAgeLevelText, UpdateCoachActiveTeam, SelectUserPlayerDetails and GetParentsChildrenForMobile, plus the background SelectTeamDetail call queued on the thread pool. The login activity also needs the rename where it assigns the property on startup. The arguments are positional, so the values the service receives stay the same.

The main edge case is stored state. The login activity fills the property from Utils.GetStringStoredValue("keyFissure", this). I will leave that storage key as it is. Only the property name changes, so values saved by earlier sessions still load, and nobody is signed out by the rename. Renaming the key would need a migration, and that is outside this task. The comment above the assistant coach call still speaks of the "Fissure" value. It probably deserves a look so it matches the new name.

For checking, the build is the main guard, because any missed reference will fail to compile. After that, a test should confirm three things. A user with a stored session resumes as before. Opening a roster entry for each of the five roles still loads the details. Team detail and role-switch screens still get results from the service.